Value-based triangle lists (TriangleListPrimitivesValue) are drawn with the PositionColored stride, so their vertices come out wrong. Disabled directional and point lights are also counted in the lights handed to the shader. Both need fixing so value meshes render correctly and switched-off lights stop affecting shading.

Today the stream stride logic gives PositionNormalColored.StrideSize only to TriangleListPrimitives. Every other type falls into the else branch and gets the PositionColored stride, and the comment says plainly that this includes the value-based types. A TriangleListPrimitivesValue buffer holds PositionNormalValue vertices, so that stride is wrong and the vertex data is misread. I'm adding a dedicated branch that uses PositionNormalValue.StrideSize, rather than folding it into the colored branch, because the two vertex formats need not match. The sibling renderer has the same two-way choice with a hard-coded 28, so it gets the same branch.

For lights, each light is still set into a device slot and `ct` still counts every one. But the switch that tallies Directional and PointOfLight lights for the effect ignores `m_bEnabled`. I'm guarding only that switch, so disabled lights keep their slot but no longer reach the shader counts. The other renderers' light loops need the same guard. Tests should check the stride for each draw type and that a disabled directional light leaves the shader count unchanged.